Several view models, including this inspection-style base view model, hold context values such as the parent, section, rating and vessel identifiers, section name, photographs, cloud entity extension details and maximum attachment size. These values cannot be read or set from outside the class, and changes to them raise no notification. Views and callers need to bind to them and set them, with the UI updating when they change.

This view model keeps state for ParentId, SectionId, RatingId, VesselId, SectionName, Photographs, CloudEntityExtensionDetails and MaxAttachmentSizeAllowed, probably in private backing fields named _parentId, _sectionId and so on. I still need to confirm that each field is declared with the matching type: string for the identifiers and name, SpecialisedObservableCollection<InspectionDocumentViewModel> for photographs, List<CloudEntityExtensionDetail> for the details, and int? for the size limit. Nothing exposes these values. XAML bindings to these names therefore resolve to nothing, and callers that build the view model cannot pass context in. Other view models in the framework have the same gap: the link dialog, procurement, lookup, landing port, operational index and alert view models. I am closing it in the same way across all of them.

I will add public properties at the end of the class, after the last region. Each one uses the expression-based RaisePropertyChanged(() => Name) form that the rest of this code base uses, rather than auto-properties, because bindings need the change notification. I am keeping the simple setter shape, which assigns and then always raises with no equality check, so these properties behave like the existing ones. Replacing Photographs raises a notification for the new collection reference. Changes inside the collection rely on the collection type's own notifications. A test should set each property, then check that the getter returns the value and that PropertyChanged fires once with the exact property name, including when MaxAttachmentSizeAllowed is set to null.